The slot rectangles in WinGroup should be set up entirely in Start, together with the card positions that fill them. Today they exist as four empty rectangles from construction onward, before they hold any real layout. Until Start has run, they should simply be absent.

Right now `cardBounds` is allocated as four default `Rect`s in the field initializer. Start then fills each slot in its loop from the card positions, offsetting by half the 159 by 212 card size. The doc comment already says these bounds are fixed from the card positions at Start. Even so, the array exists earlier as zero-sized rectangles at the origin, which look like a valid layout but aren't. Splitting the setup between the declaration and Start also makes it less obvious where the slot data comes from.

I'll leave the field declared but unassigned, and allocate the four-element array in Start right before the loop that fills it. The size and loop bound stay at 4. One effect is that `cardBounds` is null until Start runs. Any caller that reads it earlier, such as drag handling tied to `selectIdx`, probably still needs a look to confirm it only runs after Start. A test should check that after Start each of the four slots is centred on its card.